When a recording (.XML) is opened from the command line, for example by double-clicking it, its engine settings get overwritten at startup by the saved default configuration. Only .ECA files are protected from this today. A recording should open with the engine settings it was saved with.

Two smaller problems should be fixed at the same time. Moving the main window should be handled the same way as resizing it. With "Show Point Values" on, hovering over a chart point should show readable values: crank angle or volume as charted, and pressure in bar or the auxiliary value in its own units.

At startup, if a file was passed on the command line, an .ECA file goes through LoadParams and sets bLoadedFromCommandLine. That flag is what stops the saved default config from replacing the settings further down. An .XML file goes through FileLoad(fileToLoad, false) but never sets the flag. A recording carries its own engine settings, so the default config then overwrites exactly what was just loaded. The fix is to set bLoadedFromCommandLine after FileLoad in the .XML branch as well, and to reword the comment so it says both kinds of file block the default. I want to check that FileLoad does not reset that flag itself. I also need to decide what happens if the XML load fails: with this approach the flag is still set, so the defaults would not be applied.

frmEIS_Resize is currently wired only to Resize. Whatever it tracks, probably the window's bounds for saving or the layout of the side panels, goes stale when the user only drags the window. Hooking the same handler to Move is simpler than writing a separate handler. It does mean the handler must cope with being called while the form is minimized or still being created, so I need to read its body for that.

For point values, ZedGraph's default tooltip prints bare numbers. I'm adding chart_PointValueEvent, which checks menuPA.Checked to choose the X label. In that mode X is crank angle in whole degrees; otherwise it is volume in cm³, built from char 179. For curves on the Y2 axis, Y is shown with engData.SecondaryDesc and SecondaryUnits, which fit the auxiliary input now set up through the calibration form. For all other curves, Y is pressure in bar. The handler still has to be attached to chart.PointValueEvent.

EISdataLogic is now referenced as a nested-type container inside ELNODOR.BRILELIN, the same way the new dialogs use it. So the using directive becomes using static ELNODOR.BRILELIN.EISdataLogic. Tests should cover three things. Launching with an .XML path should keep the recording's engine settings. Moving the window should run the resize logic. The tooltip text should be right for a PA point, a PV point and a Y2 point, including the one-decimal formatting and the units.